The OpenMFC routine takes an array of IoMfc objects, but its parameter and loop variables are named as if they were valves. This misleads anyone reading or maintaining the mass flow controller open logic. The names should reflect that these are MFCs, with no change in behaviour.

OpenMFC appears to have been adapted from a valve-opening routine. Its IoMfc[] parameter is still called valves, and each of its three foreach loops names the element valve. Those loops are in the ExecuteAndWait action, the check callback and the TIMEOUT branch. The error messages read valve.Name. Because the type is IoMfc, the names are simply wrong, and a reader can easily confuse this routine with the neighbouring valve logic.

I will rename the parameter to mfcs and the loop variable to mfc throughout the method and change nothing else. The message format "{0} Can Not Be Open", the notify text, the return values and the RoutineFaildException throw stay as they are. This is a rename only. The first two loop bodies, which return on their first iteration, are left untouched here and deserve a separate look. Because C# callers can pass arguments by name, I still need to check that nobody calls OpenMFC with valves: as a named argument. If anyone does, that call site has to change too. There is no new behaviour to test. Existing tests should still pass, and the project should still compile.